The remote config handling for A/B tests misbehaves for new users in three ways. A cohort weight written with a decimal comma, such as "10,5", is not read as ten and a half, so users land in the wrong cohort. A key that only a cohort sets, and that DefaultValues leaves out, can break config processing. And setting ab_test_new_users to 0 in DefaultValues does not keep new users out of tests. The config tests should cover all three so regressions show up.

Today Processjson decides whether to read each default by searching the raw JSON string for the key name. If interstitials_first_level_up appears only inside an ABTests entry, the search still matches and the DefaultValues lookup can throw. That probably stops the config from being applied at all. For weights containing a comma, the string goes straight to float.Parse with the invariant number format, which does not treat the comma as a decimal point. So "10,5" most likely becomes a much larger number than 10.5, and cohort_a swallows the draw. Nothing reads ab_test_new_users from DefaultValues, so a config that closes tests to new users is ignored.

The config side is changing to check the keys of DefaultValues itself, to turn the comma into a dot before the invariant parse, and to read ab_test_new_users. Where that value is acted on when a new user is assigned still needs a look.

In the tests I add two more fresh-user runs. Each deletes playerprefs.json and serves a new config. The first run uses weights "10,5" and "89,5". With the draw of 11.1 that the test relies on, the correct reading puts the user in cohort_b. That run must also show Ads.Frequency at the default 400 and Ads.FirstLevelUp at the cohort's 9, a key absent from the defaults. The second run sets ab_test_new_users to 0 with a single cohort of weight 100. It must leave ABTEST at Reference and the frequency at 400, not at the cohort's 1.